The upgrade tab in the building overview shows the right next-level gain for the barracks' queue. For a storage building it does not show the right value and gain. The tab should show the storage's current capacity and how much the next level adds, so players can see what an upgrade brings.

The upgrade tab already shows the barracks queue as "Value=5 ([00FF00]+3[-]); Description=Queue", which means the stat line formatting works. For storage, though, the value and increment don't come out right. My guess is that the upgrade stats are built per building type, and the storage case either isn't handled or reads the wrong figure. The fix belongs in the code that fills the upgrade tab for storage. It should follow the same value-plus-delta format the barracks uses rather than adding a separate display path, so both show up in the same "show" output. Numbers need thousands separators, so the display must use grouped formatting, for example "2,000" and "+1,000".

For the test, I'll extend the existing barracks test. After checking the barracks, it closes the window with BuildingOverviewWindow.OnClickCloseWindow, taps the storage at 26.5 10.5, opens the upgrade tab again, and asserts "Value=2,000 ([00FF00]+1,000[-]); Description=Storage". That pins down the current value, the delta that takes the storage to 3,000, and the grouped number format.